Two things go wrong in the settings screen today.

First, after using the login settings item (로그인 설정) and closing the login dialog, choosing 월고정금액관리 (monthly fixed amounts) leaves the right-hand pane blank. The page only appears after clicking some other menu first.

Second, the payer chosen under 사용자선택 is ignored when adding a new book entry. The entry starts with some other user, so the payer must be reselected each time.

Both should just work. The fixed-amount page should show right after the login dialog, and new entries should start with the chosen payer.

In the settings menu handler, index 6 opens the login dialog modally. Before that it sets m_iSelIndex to 0, so the next entry lands on the fixed-amount page rather than the dialog again, and it clears panelRight. The index 0 branch returns early whenever m_iSelIndex is already 0, which is meant to stop an already-visible list from being rebuilt. After the login dialog both conditions hold at once: the index is 0 and the pane is empty. So clicking 월고정금액관리 returns early and nothing is built. I could stop resetting m_iSelIndex in the login branch, but that resetting is deliberate. The narrower fix is to keep the early return only when the pane actually holds something, by checking panelRight.Controls.Count > 0, and to update both comments to explain the interaction.

In the entry editor, the new-entry path sets the date but never touches m_iUser2Id. The payer combo therefore starts from whatever default that field has, probably not the user's choice. Setting m_iUser2Id from MyGlobal.iUser2Id in that else branch fixes this, and it leaves existing entries, which carry their own payer, alone.

On tests, the existing rename/delete test inserts a book row by raw SQL. Instead I'll create it through BooksEdit and check that kcUser2E shows the renamed user and that the saved user2id matches. That needs MyGlobal.iCalYear, iCalMonth and booksMain set first. The existing delete assertions then show the row falls back to user 1. A new test opens settings, selects 0, then selects 6. A timer closes the Login form while ShowDialog blocks. The test then selects 0 again and asserts panelRight's first control is named PanelRight and iSettingMenu is 0. Writing an empty synoVoUpdate.exe is probably needed so the login path doesn't bail out.